The smart storage feature (the hotkey-driven refresh and the Move Up, Move Down, Stack Up and Stack Down chest buttons) decides whether the open grab menu is a chest by comparing its source against a bare literal 1. Anyone reading the code has to know what that number means, and the comments only restate "source 1". The chest check should say plainly that it means a chest, with no change in behaviour, so that it is easier to review and less likely to drift out of step with the game's own definitions.

Today every chest operation in this class has the same guard. SmartStorage returns early unless the game is loaded, a menu is open, the setting is on, the menu is an ItemGrabMenu, and grabMenu.source equals 1. Only after all that does it read the private ItemsToGrabMenu field through Reflex. The four button cases, "Move Up", "Move Down", "Stack Up" and "Stack Down", each repeat the `grabMenu.source != 1` check before they touch the chest inventory. The number 1 carries the whole meaning of "this is a chest", yet nothing in the code names it. The comments can only say "source 1", which tells the reader nothing.

ItemGrabMenu already exposes a named constant for the chest source, source_chest. The cleanest fix is to compare against that constant in all five places and reword the two comments to talk about the chest source instead of a number. I considered adding a local constant or a small helper in this class, something like IsChestGrabMenu. That would still hard-code 1 somewhere of ours, or add a layer for a one-line check. Using the game's own constant ties the meaning to its definition. A helper could come later if the checks ever grow.

Behaviour should be identical, provided source_chest is 1. I believe it is, but I should confirm against the referenced game assembly before relying on it. If the value differs, this change would quietly alter which menus qualify. Nothing else in the guards changes. The hasLoadedGame, null-menu, setting and IsItemGrabMenu checks stay exactly as they are. So does the reflection read of ItemsToGrabMenu, and the fact that the buttons return silently when the source doesn't match. I should also search the rest of the class for any other bare `source` comparisons that ought to change at the same time. I'll limit that search to this file, since the reflection-based chest access depends on the same assumption.

As for tests, there is little logic to exercise. What matters is that a grab menu whose source is source_chest still passes the guard, and that any other source, shipping bin or fishing chest for example, still makes SmartStorage and each of the four button handlers return without reading or moving items. A small check that source_chest equals the value the old code expected would catch a future game update changing it.